The client crashes on bad input. When an incoming line fails to decode into a command, the reader logs it but still passes the null command on. When a bag arrives whose toy is null and the animate-death flag is set, it tries to explode a missing toy. Both cases should be logged and skipped, with processing carrying on.

In the read loop, `ProCmd.FromString(line)` can return null. The code logs "client: Failed to decode" but then falls straight through to `process_in(tin)`. The existing comment admits that `process_in` reads `pin.cmd`, so a null command leads to a null dereference and probably takes down the reader. The simplest fix is to `continue` after logging. Guarding inside `process_in` instead would spread null checks into the dispatcher, and a command that fails to decode has nothing useful to hand on. The byte counter is already updated before the decode, so skipping leaves the accounting unchanged. I'll also update the comment to say the null command is logged and skipped.

In `process_bag`, the "toy is null for this bag??" warning is only logged. Execution then reaches the `animate_death` branch, which calls `was.toy.explode()` unconditionally. I'll add `to!=null` to that condition. `to` is probably the toy looked up for this bag, but I should confirm that it is the same object as `was.toy` before relying on the guard.

Tests should check three things: a malformed line is logged and does not stop later lines from being processed; a bag with animate_death set and a null toy logs the warning without throwing; and a bag with a non-null toy still explodes.